Relative position-and-rotation network packets are still applied through the old Entity API, while the world now hands out EntityBase. Updates from these packets should again reach entities' interpolated position, rotation and ground state, consistent with the other movement packets, so remote entities move smoothly on clients.

NetPackage_EntityRelPosAndRot.Process fetches an Entity from _world.GetEntity, checks whether the local player is the entity's attached rider, adds changeAmount to serverPos, and converts serverPos to a world vector by dividing by 32. It turns the byte rotation into degrees by multiplying by 360 and dividing by 256, then calls RotateTo with 3 interpolation steps and sets onGround. The world now returns EntityBase, so the lowercase entityId and onGround members and RotateTo no longer fit. I'll type the local as EntityBase, read AttachedEntities.EntityId, set OnGround, and pass the position and angles to SetPosAndRotFromNetwork.

That method takes separate components plus yaw and pitch. So I pass _angle.y as yaw and _angle.x as pitch, the same order NetPackage_EntityRotation and NetPackage_EntityPosAndRot use, and _angle.z is dropped. A test should check that yaw and pitch are not swapped, that 3 steps are still passed, and that an entity ridden by the local player is skipped.